When a token's row has a NULL SqlPassword, the resolved connection ends up with an empty password instead of the bootstrap password, so logins fail. A NULL password in that row should fall back to the bootstrap configuration's password, like the other connection fields do.

The query reads connection settings for a token whose ModuleName is Robno and which is not revoked. The `SettingsDatabase` and `User` fields fall back to `boot` when the row has no value. For `Password` the code uses `Convert.ToString(r["SqlPassword"]) ?? boot.Password`. But `Convert.ToString` applied to `DBNull.Value` returns an empty string, not null. So the `??` never fires, and a NULL column silently becomes "". The fallback only looks like it works.

I will check the raw value's type directly: if `r["SqlPassword"]` is a string, I use it, and otherwise (DBNull) I take `boot.Password`. I deliberately do not copy the trim-and-length check used for `User` and `SettingsDatabase`. Whitespace can be part of a password, and an explicit empty string stored in the row probably means an empty password on purpose, so only NULL should fall back. `IntegratedSecurity` already handles DBNull explicitly, so it stays as it is. A test should pin down three cases: a NULL SqlPassword yields the bootstrap password, an empty string stays empty, and a value with surrounding spaces is kept as-is.